Several EasyTest commands create a test control through the adapter and dispose of it only at the end of the happy path. Any failure in between leaves the control undisposed. That includes a failed check, a missing identity row, a column/value count mismatch, a cell that cannot be edited, or the deliberate ExpectException failure. The command that sets cell values in a table row is one such case. Because failing steps are routine in test scripts, these leaked controls can pile up over a run. Every such command should release the control it created, whether it finishes normally or throws.

In the row-editing command, InternalExecute creates the table control through adapter.CreateTestControl and then does a lot of work before reaching tableControl.Dispose() as its last statement. It builds a GridControlHelper, resolves the identity columns and the row count, and searches for the identity row. It resolves the target columns and checks that their count matches Values. It calls BeginEdit and loops over the cells. Only the edit loop is wrapped in try/finally, and that finally calls EndEdit, not Dispose. The table control is therefore released only when nothing throws.

Plenty of exits throw. A missing identity row raises a TestException, and so does a column/value mismatch. A null cell control raises AdapterOperationException. CheckControlEnabled or setting Text can fail. When ExpectException is set, the loop deliberately throws ExpectedExceptionCommandException right after the first value is set, so even the intended success path of an expected-exception script skips Dispose. The lookups before BeginEdit can also throw, for example GetColumnIndexes on a bad caption, and those sit outside every try.

The fix I want is a single outer try that starts right after CreateTestControl and covers everything. Its finally disposes tableControl. The existing BeginEdit/try/finally/EndEdit stays nested inside unchanged, so EndEdit still runs first and Dispose runs last. That keeps the current order: end the edit on a live control, then release it. I considered calling Dispose inside the existing finally after EndEdit. That would miss every failure that happens before BeginEdit, and it would mix two concerns. A using block doesn't fit either, because the code calls Dispose explicitly elsewhere and I'd rather not assume the interface shape. An outer try/finally matches what the sibling commands are getting.

One edge case is EndEdit itself throwing. Under the nested arrangement, the outer finally still disposes the control, which is what I want, though that exception replaces any earlier one, as it already does today. CreateTestControl throwing is fine too, because then there is no control to dispose and the try hasn't started. I should check that disposing a table control that is mid-failure is harmless. Probably it only frees adapter-side resources.

The same pattern needs applying across the other commands that create controls. In the table-checking command, everything after CreateTestControl moves into the existing try, and table.Dispose() goes next to FreeResources() in its finally. The column-action command disposes both the column control and the table in nested finallys. The editor-action command, the action-value check, and the window-size command each wrap their body in try and dispose in finally. In the window-size command the thrown ParserException currently skips Dispose. Any other command that follows the create-then-dispose-at-end shape deserves a look as well.

A test should use a fake adapter whose table control records Dispose and EndEdit calls. With it I can confirm that Dispose happens exactly once in four cases: a successful edit, an identity row that is not found, mismatched Columns/Values counts, and ExpectException set. Where BeginEdit ran, EndEdit must come before Dispose. A cell factory that returns null should still yield AdapterOperationException and still dispose the table.